Every repository re-implements paging by hand, and invalid page sizes are handled inconsistently. Performance review cycles, reviews and goals turn a page size below 1 into 1, while payroll and office locations fall back to 20. Paged lists should treat bad paging input the same way everywhere.

In this repository, `GetPagedAsync` clamps the page to at least 1 and the page size to at least 1. It counts over `Set` but reads items from `WithReviews`, ordered by StartDate descending, then Name, then Id, and builds the `PagedResult` itself. The same count, skip, take and wrap sequence is copied in many other repositories. Only the page-size fallback differs: 1 in the performance repositories, 20 in payroll and office locations, and 10 in `LeaveRequestRepository`. I want one `ToPagedResultAsync` extension on an ordered `IQueryable<T>`, defaulting to 20 with an overridable default, and every caller reduced to its ordering plus that call.

This means a page size of 0 for review cycles now yields 20 rows instead of 1, which is intentional. Leave requests pass 10 to keep their current default. The total is now counted on the ordered `WithReviews` query rather than `Set`. The Include should not change the count, but that needs a check. `GetTopPerformersAsync` keeps its tuple by unpacking the result. Tests should pin down that page 0 reads as 1, that page size 0 gives 20 (or 10 for leave requests), that the ordering is stable, and that the total ignores paging. Any existing test that expects a page size of 1 needs a look.